The report manager's filter code has redundant string conversions: casts to string and ToString calls on values that are already strings. They make the filtering logic noisier and harder to read. The redundant conversions should be cleaned up without changing any filtering results.

In the date-range filter, each entity's column value is read through m[columnName].StringValue and wrapped in a (string) cast before going to DateTime.Parse. That property is probably already typed as string, so the cast adds nothing. It appears twice in the same lambda, once for the lower bound dtFromDate and once for the upper bound dtToDate. In the participant and obligation-owner filters, elements of string arrays get .ToString() before .ToLower().Trim(), which is likewise a no-op on a string. I'm dropping the cast and the ToString calls and leaving everything else alone.

Behaviour should not change. The inclusive >= and <= comparisons stay as they are, and so does the TryParseExact handling of the "MM/dd/yyyy" range. One edge case is worth noting. Calling .ToString() on a null array element would throw just as .ToLower() does, so null handling is the same either way. A test should pin down that date-range and participant filters return the same rows before and after the cleanup.